The scheduled-task view model is missing the handlers behind several of its actions. Switching between the crew staff list and the third-party staff list does nothing. Loading the parameters for the chosen oil grade and source, or for an analysis template, does nothing. Toggling head-of-department approval is not recorded. Editing a rank's man-hours or cost does not mark the task as changed, so those edits can go unnoticed. These actions need to work as users expect.

The view model already has SetRequiredStaffVisibility and SetRequiredThirdPartyVisibility, which set the visibility flags, and it has GetCMTParameters for loading the parameters. It also has an IsApproverRequired property. It declares the partial method OnManHoursAndCostValueChanged but gives it no body. A partial method with no implementation is compiled away, so every call to it does nothing. That is why edits to man-hours and cost never dirty the task. The missing pieces are thin entry points that the commands or wiring elsewhere probably expect: ShowStaffList, ShowThirdPartyList, GetParameterList and HODApproverRequired. Each one forwards to the existing helpers rather than repeating their logic. The two list methods must hide one list while they show the other, so both are never visible together. GetParameterList discards the task returned by GetCMTParameters, because the caller is synchronous. Any failure inside it is probably handled within GetCMTParameters, but I still need to check that. The partial method's body calls MakeScheduleTaskDirty, which should notify the owner of the task.

In the staff and third-party view models I am adding constructors that take a navigation context. I am also adding a public UpdateButtonEnabilities method that calls RaiseCommandChanges, so this view model can refresh their buttons. I still need to check how the commands call these new methods. Tests should cover three things. Toggling between the lists leaves exactly one list visible. A change to man-hours or cost marks the task dirty. HODApproverRequired sets IsApproverRequired to the value it is given.